Opening the visit's pause menu today leaves the visit running underneath. The line keeps typing out and the character's motion plays on while the menu is open. Pausing should freeze both where they stand, carry on from there on Resume, and still let the menu's Exit leave for the home screen.

The current test only taps Btn_Log, waits a few frames, and checks that Exit leads home, so nothing verifies that the visit actually stops. I think the cause is in how PauseManager chooses what to stop. It disables behaviours and zeroes animator speed on everything not marked NonPauseObject, and the Visitation objects were built as plain objects so they would not carry that mark. The typewriter text and the motion animator probably don't go through that path, or get bypassed, so they keep advancing. I want to rely on PauseManager rather than give the visit its own freeze flag. Then the pause menu, the call settings and any other pause caller behave the same way. That also means the DialogSystem prefab has to be marked NonPauseObject, because the dialogs need to keep answering while paused.

The test should open the text window, let a few frames pass so the line is partly typed, then pause and wait 60 frames. At that point the text must still read only "ち" and the log must not have "モーション終了 b:hm001_km0010". After tapping Resume and waiting, that motion-end entry should appear in the log. Pausing a second time must still offer Exit, and Exit must still log ExitFromMenu.